After a partial cancel, the line numbers (FSEQ) are supposed to be packed back to 1..n so the stored entries have no gaps. This works for the take-away order account difference document. For the account receivable document, the renumbering runs against the difference entry table instead, so its own lines keep their gaps. The fix is for each document to renumber only its own entry rows, so sequence numbers stay continuous on both.

After a partial cancel the plug-in takes the document's primary key as fid and calls sortEntryRow(Context, fid). That method runs a dialect SQL statement. The statement numbers rows with row_number() ordered by fseq and writes the result back into FSEQ. The table name T_TALNOVEL_TakeAwayOrderAccDifEntry is hard-coded. The same plug-in evidently serves more than one form, because formId is compared against "JALMEREN_TakeAwayOrderAccountDiff". For the other form, probably the receivable one, the update hits the wrong table. Its own entry rows in T_TALNOVEL_TakeAwayOrderAccRecEntry are never compacted. Meanwhile, any difference-entry rows that happen to share that FID get renumbered when they shouldn't.

I'll pass the entry table into sortEntryRow as a parameter and substitute it into the SQL format string. The call site picks the table from formId: the Diff form maps to the difference table, anything else to the receivable table. I could instead branch inside sortEntryRow on the view's form, but keeping the method a plain helper over a table name is clearer and keeps it independent of the view. The table name only ever comes from these two literals, never from user input. I still need to check for other callers of sortEntryRow, since the signature change would break them.

Tests should cover both forms. After cancelling, say, the middle line of three, the remaining rows of the correct table should read 1, 2 in their original order. The other table's rows for that FID should be unchanged. If a third form ever reuses this plug-in, it would silently fall through to the receivable table, which is worth keeping in mind.